The missile port's hide state finishes through a hiding call that is specific to missile ports. Other objects hide in their own way, and this state should hide the port the same way. The port object still has to be hidden exactly once when the state ends.

Right now, when the hide state ends, `OnEnd` calls `ownerMissilePort.HideMissilePort()` if `isHide` is still false. Entering the state plays the REVERSE animation with `CrossFadeAuto`, and its `EndEventTrigger` handles hiding. I want both paths to use the common object-level `HideObject()` so the port hides like any other object instead of through its own routine. Whatever extra work `HideMissilePort` did needs a check, to see whether it has to move into an override of `HideObject` on the missile port class. I keep the `isHide` guard as it is, so a hide already done by the animation event is not repeated in `OnEnd`. The comment also needs to stop naming the old method.

The attack state is being fixed alongside this: a duplicated THROW branch becomes HIT, and the immediate-hit check is keyed to `WeaponType.Effect`. To cover the hide state, a test should exit it before the animation ends and check the port is hidden once. It should also let the animation finish and check that `OnEnd` does not hide the port a second time.